Tapping one of the shift keys on the on-screen keyboard turns shift on, but shift is not cleared after the next key is clicked. The check for a tapped-and-released shift key compares against the same value twice and never matches the actual short and long shift keys. After one tap, shift should apply to the next click only and then turn off.

Right now the click handler checks whether m_refMajKey.ButtonType equals IFWKeyboardSystemKey.Maj or IFWKeyboardSystemKey.Maj. That is the same comparison twice. The comment says this is supposed to cover the two shift variants, MajS and MajL, when no touch is captured. Until now the enum had no separate entries for them. So the condition cannot tell the two shift keys apart, and it probably never matches the keys the comment has in mind. The result is that IsMajPressed on m_refKeyboardVM is never reset after a tap.

The enum is gaining MajS and MajL. The condition should test for those two instead of the duplicated Maj. I still need to check that the keyboard layouts and whatever creates the shift buttons actually give those keys the new ButtonType values, or the check still won't fire. I also need to confirm that any other code comparing against Maj still behaves correctly. Tests should cover three cases. A tapped-and-released MajS or MajL clears IsMajPressed after the next click. A shift key that still has a touch captured keeps shift on. A null m_refKeyboardVM is left alone.